The comments throughout the CEdit partial class point to sibling files by number: "CEdit.7 paint dispatch", "CEdit.13", "CEdit.10 A", "CEdit.2's names", "CEdit.20", "CEdit.4". The partial files now have descriptive names such as Redraw, Rotate, BoundsMoveResize, DrawAndSelect, BurnInAndMenu and PropertySetters. The numeric references no longer match any file, so a reader cannot follow them to the code they mean. Every cross-reference comment should name the file by its current descriptive name. The comments should be consistent across the editor sources so that the forwarding shims and what they forward to can be traced again.

This file is a set of one-line forwarding shims in the CEdit partial class, grouped under comments that say which sibling file each group belongs to. Those comments still use numeric labels. The per-object painters are tied to "CEdit.7 paint dispatch". The resize group cites "CEdit.13" and "CEdit.10 A". The drawing-from-code pair says "CEdit.2's names ... of CEdit.20". The text box and selection group cites "CEdit.4 and CEdit.7 bodies". The code itself is fine. Only these pointers are stale, because the partial files now carry descriptive names.

The fix is to substitute each number with the current file name, using one consistent mapping for the whole project. I use 2 → DrawAndSelect, 4 → PropertySetters, 7 → Redraw, 10 → BoundsMoveResize, 13 → Rotate and 20 → BurnInAndMenu. The same mapping has to hold in every other file that carries these references. Elsewhere it also covers 5 → DrawShape, 6 → DrawObjects, 15 → AdjustPoints, 19 → ContinueDraw, 21 → Bounds, 23 → FanAndBrush and 24 → TextRenderAndHitTest. That includes the guard-trio region, the context-menu forwarding, the field declarations, the CoordinateMapper summary in CropTools and the Constants summary.

I could delete the cross-references or turn them into XML doc tags. I am not doing either. The references are what make these oddly named shims (agr, ags, brr, agu, Q, n) readable at all, and a straight rename keeps the existing comment style. Anything that qualifies a reference stays exactly as written, such as the "A" after BoundsMoveResize and the "paint dispatch" after Redraw. Only the number changes.

Nothing in the compiled code changes. Every method signature and forwarding body stays as it is, so there is no behaviour to test. The check is a search of all the editor sources for any remaining "CEdit.<digit>" pattern. Comments inside conditional-compilation blocks such as CEDIT_POLYGON_COPY need the same treatment. The build should still succeed with no change in output.